The core library this message-box renderer depends on has been renamed from Torlafen to Alfa. Its namespace is now AlfaCore, and its public types, such as the runtime environment, reference, model source, class and presentation manager, carry the Alfa prefix. This file still imports the old namespace and uses the old type names, so it no longer builds against the renamed core. Update it to use the new names so the project compiles again. Message rendering, icons, logging and subject links should work exactly as before.

This file builds the message box. For each message type it picks an icon through the runtime environment's GetSystemIconFullPath with a fixed file name: error32.png, stop32.png, warning32.png, questionmark32.png or info32.png. It adds an img control with that source, and for every type except Question it writes the message to the log through LogHelper. Further down, when the message subject is a reference, it looks up the subject's class in the model source. If the solution has an object view for that class, it renders an "a" link whose client events come from the presentation manager's GetGPLinkAttributeValue. Each of these steps goes through a type from the core library, and the file imports that library as TorlafenCore.

The core has been renamed to AlfaCore, and its types have moved from the Torlafen prefix to the Alfa prefix. The other files being changed alongside this one show the same move for AlfaModelSource, AlfaClass, AlfaReference, AlfaView and AlfaPresentationManager. As a result, the using directive here and every qualified reference below it no longer resolve. The problem is purely about names; nothing in this file's logic is wrong.

I could bridge the gap with using aliases, mapping each old Torlafen name to its Alfa type, and leave the body alone. That would compile, but it keeps a name that no longer exists anywhere else and would mislead the next reader, since the rest of the codebase is moving to the Alfa names outright. I would rather swap the namespace import and rename each use: AlfaRunTimeEnv for the five icon lookups, AlfaReference, AlfaModelSource and AlfaClass in the subject-link block, and AlfaPresentationManager for the link attribute. The remaining imports, PrideRen, QuanoLix and the System namespaces, stay as they are.

I need to leave behaviour untouched. The icon file names are plain strings and do not carry the old prefix, so they stay the same, and so do the LogHelper calls and their subjects. The subject-link block keeps its existing shape: the null and type check on msg.Subject, the FindClassById lookup, the GetClassObjectView lookup, and rendering only when that view is non-empty. The comment above it still refers to TorlafenReference by its old name. That is only wording and probably wants a look, but it has no effect on the build. Unlike the archive manager, which changes its "TORLAFEN_ARCHIVE" class name string, this file has no string literals with the old prefix, so no stored data or model names are affected here.

Other code in the project that still uses Torlafen names has to move at the same time, or the build stays broken somewhere else. Several files are being renamed in the same pass. After this one, I should search the whole project for remaining Torlafen identifiers and for TorlafenCore imports, and look separately at string literals, because class names stored as strings may tie to model or database content.

Testing centres on the build, since the change is a rename. After it compiles, a check should confirm that each message type still produces the right icon path and that Error, Warning, Info and exception messages are still logged while Question messages are not. It should also confirm that a message whose subject is a reference to a class with an object view still renders the "appLink" anchor with the navigation text, and that a class without an object view gets no link.